The backup routine has only been exercised against hand-written settings, never against the settings file that POS5 actually seeds from its shipped POS5.bkp. Backups need to work on a real install too: when the shared settings come from that seed, with only the database name and backup folder set, the routine has to finish without an error and write a dump that contains the table data.

Today the backup tests build their own settings, so nothing shows that Routine copes with the values POS5.bkp puts into the shared settings file. The test I have in mind copies POS5.bkp from the base directory over POS5.init in SettingsFolder. It calls SaveSettings.GetSetting("server") so the seeded file is read, then overrides only "db" and "bkl" with this test's database and folder. Everything else, such as server and credentials, stays as the seed has it. If the seeded values break the dump, a real install probably breaks in the same way, so the test should hold these values and not paper over them.

Routine seems to loop while AppOpen is true, so I run it on a background thread, catch any exception into a variable, and set AppOpen before starting. I poll up to 60 times at 500 ms each. I stop early if the thread ends, or if Copy(folder, 0) exists and running is false, so I never read a file that is still being written. Then I clear AppOpen. The test should pin down three things: no exception, an empty ErrorMsg, and a dump that contains "INSERT INTO `t1`". Everything but MakeDatabase and PointAt goes inside KeepingSettings so the shared file is restored afterwards.